The test suite covers behaviour this program no longer relies on or wants to pin down. Layout and favourites saving are being taken out, and several helper and multimedia tests go with them. In the licensing tests, the test that counts evaluation days from first use should go too, so the suite only guards what is still kept.

LicensingTests currently has a fact, EvaluationCountsDaysFromItsFirstUse, that opens a RegistryEvaluationMonitor under a fresh name several times. Between openings it writes state through SetEvaluationUse and ToRoundTrip, and it asserts DaysInUse values and the effect of Reset(True). Elsewhere the suite is being cut back: Layout.SaveToFile and FavouritesSet.SaveToFile are removed with their round-trip tests, along with a set of general and multimedia helper tests. This fact is part of the same trimming, so I am dropping it whole rather than rewriting its assertions.

I am leaving the next fact, EvaluationGivesNoDaysBackToAClockSetBackOrAnUnreadableDate, alone. Its comment shows it also deals with first use, so it probably still calls SetEvaluationUse and ToRoundTrip. I need to confirm that before thinking about removing those helpers, or the class may stop compiling. After the removal, the rest of the class should build and pass unchanged. No new test is needed, because this is a removal only.